Creating or changing a Configuration Item and Baseline always deploys the baseline to every collection passed in. Callers should be able to create or update a baseline without deploying it, so that it can be prepared and reviewed first and deployed later.

Today both the create path and the change path log "Configuration Item and Baseline ... successfully" and then loop over `collectionId`, calling `DeployPolicy` for each collection. Deployment is therefore unconditional whenever collections are passed. An `isDeploy` value seems to be in scope in both methods, probably a parameter, but these loops never check it. So a caller has no way to save a baseline without deploying it, short of passing an empty collection list. That workaround still needs a look, since other parts of these methods may use the collections.

The smallest fix is to loop over `collectionId` only when `isDeploy` is true, and over an empty `List<SMSCollection>` otherwise. Wrapping each loop in an `if` would be the usual alternative. My version keeps whatever follows the loops on the same path and leaves the collection list untouched for any other use. I still need to check that nothing after a loop assumes at least one `DeployPolicy` call happened. Tests should show that with `isDeploy` false, `DeployPolicy` is never called on either path while creation or change still succeeds. With `isDeploy` true, every collection should still be deployed as before.